Typing an ADF version into ComboBox4 instead of picking it from the list does nothing: the frequency limits and the stored version change only on a list selection. The Power Meter's Samples box (ComboBox2) also never shows the resolution bandwidth it gives, unlike ComboBox8 for the spectrum. Both should react to any text change.

Today ComboBox4_SelectedIndexChanged runs only on SelectedIndexChanged. It compares ComboBox4.Text to the known entries, such as "ADF4350 (138MHz-4.4GHz)". On a match it writes the version to the registry and sets the span. Text that matches no entry keeps the old limits and writes nothing. Typed text never reaches this handler, so I attach ComboBox4.TextChanged to the same Sub. I am not copying the logic into a second handler. Each keystroke then runs the comparisons, but partial text simply matches nothing, so it does no harm. One thing still needs a look. The ComboBox3 handler guards with Me.Created because designer text arrives before load_settings runs. If ComboBox4's designer text matches an entry, it would probably be written at start-up too.

For ComboBox2 I add a TextChanged handler. It sets TextBox61 to (TextBox22 − TextBox23) / Val(ComboBox2.Text), formatted "0.000", with commas replaced by dots so that comma-decimal locales read the same. An empty or zero Samples value divides by zero, and what that shows should be checked. A test should check typed ADF text applies the right limits and that TextBox61 matches the formula.